The positioning-method menu, like many other screens, looks up its title and button labels by raw numbers such as 152, 149 and 150. The wanted outcome is lookups by meaningful names, so that readers know which label is meant and renumbering the strings cannot silently break the UI.

Today SwitchPosMethodMenu passes bare integers to StringProvider.instance().getString and to entry. The title uses 152, "all" uses 149 and "gps" uses 150. Nothing in the code says what these numbers mean. The same 149 and 150 appear in the deck's WLAN positioning MessageScreen, and they have to stay in step by hand. The fix is to refer to the named fields on IStringProvider_Fields instead: STRING_POSITIONING, STRING_BUTTON_WLAN_ACCEPT and STRING_BUTTON_GPS_ONLY. I am not adding a local constant or enum in this class, because the shared interface is the one place every screen can agree on.

I write out the fully qualified com.evrerio.me.client_modules.shared.gui path, as one of the web screens does. This file probably has no using for that namespace, so the qualification avoids adding one. The values these names hold still need a check against the old numbers. A test should confirm the menu's title and both entries show the same text as before.